The battle tests bypass the player's actual input path and end the battle artificially. They call the attack handler directly, launch the capital through the launch system, wait for the battle's time limit to run out for the loss, and win by dealing the star command its full health in one hit. None of this checks that the drop-ship panel's buttons, the drop-zone tap, capital mode, skills or drones work, or that real combat decides the outcome. The battle tests should drive the same controls a player uses and let the fighting itself produce both the win and the loss.

Right now `Attack` calls `UISystem.instance.attackButtonHandler(false)` and then `launchCapital.launch(SELECTED_CAPITAL, ReplaySystem.generateUniqueID())` directly. Each test then waits on `didWarpOutCapital`. The loss test waits until `getTimeLeftInt()` reaches 0, with up to 7500 frames allowed. The win test calls `takeDamage(maxHealth)` on the enemy star command. These tests pass even if the attack button isn't wired up, the drop-zone tap handler is broken, or the capital and the base never actually fight. So they check the bookkeeping around the battle, not the battle itself.

I'll change `Attack` to go through the UI. It will notify "OnClick" on `buttonAttackBase` and keep the check that the phase becomes `PHASE_ATTACK_ENEMY`. For the launch, I'll set `dropShipTouchPoint` to a fixed point inside the drop zone and send "launchCapital" to `panelDropShipUI`, which is the handler the tap reaches. Since every test needs the capital on the field, `Attack` will also wait, up to 300 frames, until `result.capital` exists and its `Status` is no longer hidden. That check covers what `didWarpOutCapital` used to guarantee, so I can drop that wait from the individual tests, including the retreat test. The fixed touch point becomes a shared static so the navigation step in the win test can reuse the same coordinates.

The win test should get there by actually fighting. I'll press the "Button (capitalMode)" button and confirm the capital's `ShipNavigationSystem.mode` becomes `MODE_AUTO`. Then I'll call `touchPanCollider` at the touch point so the capital moves there and looks for targets on its own. The base's mortar should hurt it within 600 frames, and that is the proof the base fires back. Before that I'll pin `maxHealth` at 2000, so a balance change that makes the fight trivial shows up here instead of silently changing what the test means. Next, I'll press the skill button, and `OneShot.didFire` must still be false straight after the click, because firing should not happen synchronously. Then I'll click "launch10" ten times and expect the skill to have fired and exactly ten player drones within 60 frames. The comment ties those ten drones to the antimatter left, so I'm assuming the starting resources allow ten. After that, the test waits up to 4000 frames for `didUpdateDisplay` and keeps the existing asserts: WIN, the command-center target type, `ATTACK_WIN`, and the trophy accounting.

The loss case changes from "time runs out" to "the capital dies". If the capital just waits where it warped in, it only fights what is within its range, and the mortar outranges it. So I expect it to be destroyed before the clock ends. The test will wait up to 7500 frames for `didUpdateDisplay`, then assert LOSE, that `result.capital` is null, and that `getTimeLeftInt()` is still above 0. The last assert is what separates this loss from a timeout. I'll also check that the star command's health is below its maximum, which shows the capital did hit back. This relies on the star command being within the capital's range from where it warped in, and I should confirm that against the map data. I'm keeping the time-label wait, so the HUD is still shown to populate.

With this change the time-limit path, `UIBattleTimable.didEnd` and `ignoreDamage` on a timeout, no longer has a test. I accept that, because the job is now described as ending by the fighting, and I'll update the header comment to say so. The frame budgets are the main fragility. If combat balance or movement speed changes, the waits could time out, so I'm keeping them generous and not tight.

No production code needs to change. The UI paths used here, child names like "GameObject (container)/GameObject (drone1)/launch10", need checking against the prefab so that `Find` doesn't return null.